The payroll calculation classes reach the global parameter object through its full namespace path, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, on every use. That makes long, hard-to-read formulas. They should refer to the parameters the same short way everywhere, so each rule reads plainly.

In CLS_IXRALIO, the INFONAVIT branch for TipoCredito = 3 picks a base value with IIf. It takes LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.UMA_Diario when gTrabajador.Aplica_Uma is "SI", and SalarioMinimoDf otherwise. It then builds AlicuotaDiaria from that value, ValorCredito and PeriodosBimestre. The same fully qualified path appears in CLS_BAHIA, CLS_DISENOS and CLS_MELVIZO. In CLS_MELVIZO, parameter types such as CLS_TRABAJADORc are also written with their namespace. I am shortening the reference to plain gPARAMS02 across all these classes, so the same object is written one way everywhere.

This only works if gPARAMS02 resolves to the same module member from here. It probably does through the project's namespace or an import, but I still need to check that no local or class member named gPARAMS02 shadows it. If one does, the result would quietly come from a different object. The arithmetic stays untouched. A test should confirm that credit type 3 still gives the same total with Aplica_Uma "SI" and with any other value.